There is no coverage for what happens when a trophy machine spin fails on the server. When the spin request is rejected, the player should see an error popup, and the machine should fetch its state again so the display does not drift from the server. I want a feature test that opens the trophy machine, makes the spin fail, and confirms both behaviours, so a regression in the failure path gets caught.

The existing test opens the trophy machine, taps spinBtn and waits until a request reaches ace/trophy/spin and _spinLeftCon shows "1". That only covers the happy path. For failure I mirror its setup: store a state with two spins via State(2), and queue a 400 response on ace/trophy/spin. Then I open the machine through GenericCommandProxy with a TrophyMachineContext on the root view context, wait for TrophyMachineGameView to appear, and tap spinBtn. I look the view up again inside the tap call instead of holding on to it, so the tap always targets the node that is actually mounted.

A 400 may be shown as a GenericPopup or as a ConnectionLostPopup. That depends on how the error handling classifies the status, which I still need to check, so the test accepts either one under root.View. Those popup types live in BRITEVEX.CommonViews.Popups, so that using directive has to go in. The second thing to pin down is the refetch. I wait until ace/trophy/state has had exactly two requests, the initial load plus one after the failure. No production code changes here. This test is meant to document and guard the failure path.